The teach-pendant button handling in Player_controller keeps the decoded button name in three fields called i, j and l. Those single-letter names say nothing about what they hold, and they read like loop counters. That makes the manual-jog and speed logic in Update hard to follow for anyone touching it. The fields should have names that say what they are: the split pieces of the name, the axis, and the direction suffix. Behaviour must not change. The sibling flat-screen controller uses the same three fields, and it should read the same way so the two scripts stay parallel.

Right now, when a button name contains an underscore, Player_controller splits it on '_'. It stores the pieces in l, the first piece in i and the second in j. Without an underscore, i and j are set to empty strings. The rest of the class then reads i as the thing to act on: "speed", "x", "y", "z", "a" or "c". It reads j as the modifier: "p" raises the speed, and "n" reverses a jog the same way Space does. Nothing about this logic is wrong. The problem is that i and j look like indices. A reader has to trace back to the split to learn that one is an axis and the other a direction.

The fix is a pure rename. l becomes parts, i becomes axis and j becomes direction. I considered narrowing the scope instead, by turning them into locals of the method that handles the button. That would be a behaviour question, though. The x/y/z/a/c checks sit in the manual section that reads these fields, and whether the values must survive between calls needs a proper look first. Keeping them as private fields leaves the lifetime exactly as it is and keeps the change reviewable. "axis" is slightly loose for "speed", which is a command rather than an axis. It still describes the first token better than anything else and matches how most of the buttons are used.

The edge cases stay as they are, and I should not disturb them. Only parts[0] and parts[1] are read, so anything after a second underscore is ignored. A name without '_' clears both fields, so no axis jogs. The comments about this mention "axis i and direction j". I will update them so they do not point at names that no longer exist. The rotation-about-y branch keyed on "c" still reads its direction from Space only and never looks at the suffix. The rename does not touch that, and I am leaving it alone here.

flatPlayer_controller has identical fields and the same split in teachButton. It gets the same rename, including its summary comment that says the name "clears i and j". Otherwise the two controllers drift apart. These are private fields, so no other script should reference them. A quick search for stray uses is still worth doing before I finish.

There is no behaviour to test beyond what already exists. The useful check is that the scripts compile and that pressing "x_n", "x_p", "speed_p" and "speed_n" still jogs and changes speed as before. A plain name like "cam" should still leave no jog active. If any button tests exist, they should cover the underscore split and the empty-string fallback, since those are what the new names describe.